In the dimension-loading code, the locals that hold the two ends of a definition arc are named `hls` and `drs`. That only loosely fits the all/notAll branch and is misleading in the dimension-default branch, where the "from" end is a dimension and the "to" end is its default member. A reader has to decode the abbreviations to see which locator is which. I want these locals named after the arc end they come from, in both branches, so the code reads plainly. Behaviour must not change: the same lookups, the same concepts resolved, the same exceptions on dangling locators.

Both branches of the definition-arc loop do the same thing. They look up the locator for `definitionArc.from` and the one for `definitionArc.to` with `GetElementByLabelInsideLink(...).FirstOrDefault() as Locator`, then resolve each `href` to an `IConcept` through `GetElementByHref`. In the all/notAll branch the results feed `priConcept` and `cubeConcept`. In the dimension-default branch they feed `dimensionConcept` and `defaultConcept`, which go to `DefaultMembers.AddMember`. The locals holding the locators are `hls` and `drs` in both places. Those abbreviations probably hint at hypercube and DRS terms, but in the default branch they describe nothing. The only thing the two locators really share is which end of the arc they came from.

I'm renaming them `fromLocator` and `toLocator`. That name follows the arc attribute each one is read from, so it stays true in every branch. The concept variables already carry the meaning for each branch. I'm not adding role-specific names like `primaryLocator`, because the locator itself doesn't play that role until it is resolved. I'm also not pulling the shared lookup into a helper. That would change structure and go past a rename, and the other files in this pass get the same naming-only treatment: `mes`/`qmes` become `domainElements`/`domainName`, `presLink` becomes `defLink`, and `attrLabel` becomes `attrLang`.

I'm keeping the behaviour exactly as it is. The comment saying that a dangling label or href throws `NullReferenceException` still holds, because I add no null checks. The rename is local to each block, so the two branches can reuse the same names without a clash. I still need to check that no other `hls`/`drs` references remain further down in the all/notAll block, such as in the targetRole handling, that would stop compiling.

No new test is needed for the rename itself. The existing dimension-loading tests should still pass unchanged, and the build confirms nothing is left behind. It would be worth checking that the default members and hypercubes loaded from a sample taxonomy stay the same as before.